In the medical record view (tb_FicheMed), keywords should appear in bold and in their assigned colour, with everything else in black regular Courier New. On Mono this formatting never shows up, so every token comes out unstyled and the highlighting is lost. The highlighting should look the same on Mono as it does on .NET.

Right now, for each token in lines, the loop sets SelectionColor and SelectionFont to black regular Courier New 10. It then checks the token against the keyword list, case-insensitively and on the whole token. On a match it switches to the keyword's colour and bold, breaks, and inserts the token through SelectedText. This depends on the rich text box carrying the pending selection formatting over to text inserted at an empty caret selection. Mono probably does not do that, which would explain the missing styles.

Instead of rewriting the whole thing as a single formatting pass at the end, I'll keep the existing flow and, in the loop, remember the colour and font style that were chosen for the token. After the insertion I select back by the token's length from SelectionStart, apply the remembered colour and font, and put the caret back at the end. I'm keeping the pre-insert setters so .NET behaves as before. Tokens that contain newlines need a look, because their length might not map cleanly onto character positions. A test should check that a keyword comes out bold and coloured and that the token next to it comes out black regular.